The map spot that should serve as the soul gate does not work with daily dungeons. When no ordeal event or extra gate is running there, the spot is always drawn as unrevealed and cannot be touched. An open daily dungeon at one of its positions is never shown or entered, and a closed gate cannot be tapped to open one. The spot should look active and lead into the daily stage while a dungeon is open. When it is closed, tapping it should bring up the daily key window, and opening a dungeon from that window should refresh the spot.

Today the location refresh in MapObjectEventLevel looks only for an AdditionalWorldGateInfo or a running event among m_possibleEvents. If it finds neither, it falls into the last branch: UpdateLock(-1), collider disabled, UNREVEALED drawable. The click handler then only acts on a gate, on an event, or on m_UsingStageID being positive. It is never positive here, because nothing sets it. So a spot whose positions carry a daily dungeon stays dead, even though the master data has worldSeedEventInfo for open dungeons and worldSeedScheduleEventInfo for the ones to come.

I want a third kind of content on the existing spot, not a new map object class. The spot already owns the position list, the unlock effect and the zoom-out board, and the soul gate needs all of them. I'll keep the found dungeon in its own field next to m_gateInfo and clear it in the same reset that clears the others. I'll only look it up when neither a gate nor an event was found, so those keep their current priority. If a dungeon is open, the spot takes its WorldStageId as m_UsingStageID, enables the collider, shows ACTIVE and plays the unlock effect under the same useUnlockEffect condition the event branch uses.

"Open" and "is the soul gate" need separate checks. The lookup for the active state walks worldSeedEventInfo, keeps entries whose WorldPositionId is in m_possibleEvents, and also requires IsValid. The soul gate test ignores IsValid and accepts a match in either the running or the schedule dictionary. That way a gate with only a scheduled or lapsed dungeon still counts as the soul gate. In the fallback branch the collider then follows that test rather than being forced off, so a closed soul gate can be tapped while every other empty spot stays untouchable as before. Both dictionaries may be null, so the helper returns null for that.

On tap, the open-dungeon path reuses the existing StartLevel call but passes false as the second argument when a seed is set. The intent is that the daily stage goes through the quest confirmation, which knows how to handle it. I still need to check what that flag selects inside WorldMapStaticInterface.StartLevel to be sure false gives that route. For a closed soul gate I'll show the "ModalDailyKey" modal and hand it RefreshEventLocation as an Action<bool> under "RefreshEvent". That way a dungeon opened in the window redraws the spot without a separate notification path.

The window depends on data the spot does not load. It needs the force-open prices and times, and the schedule of daily dungeons to come. Those probably have to be parsed from the system response and from the daily event info response. I'll confirm both get filled before the modal can rely on them. I also need to confirm that the modal expects exactly that key and delegate type.

Tests should cover several cases. With a valid seed at one of the spot's positions, the spot is ACTIVE, its collider is on and m_UsingStageID equals the seed's stage. With only a scheduled seed, or an open-dictionary entry that is not IsValid, the spot stays UNREVEALED but touchable, and a tap opens the key window. With no seed at its positions the collider stays off as before. A gate or running event on the same spot still wins over a seed. After a refresh that loses the seed, the spot falls back cleanly because the field is reset.